The coroutine in Player that kills the enemy shortly after a feast begins is misspelled "DelatedPlayerKill". It should be spelled as "delayed" so the name says what it does. That keeps the code readable and searchable, and the feast behaviour must stay the same.

In Player, the method that starts a feast sets feasting to true, tells the GameManager the feast has begun, and starts the player's feast animation. It then starts a coroutine named DelatedPlayerKill. That coroutine waits 0.05 seconds and then calls GameManager.instance.enemy.Kill with enemyAttachment, keeping the result in _feastingRagdoll. The name is a typo for "Delayed", which makes the method harder to find when searching for the delayed kill. I rename the coroutine to DelayedPlayerKill and update the StartCoroutine call to match. I leave the body, the 0.05-second wait and the public access as they are.

Because StartCoroutine takes the call itself rather than a string, the compiler catches any missed caller in C#. It is still worth searching for string-based StartCoroutine or StopCoroutine uses, or SendMessage, that name the old spelling, since those would fail silently. Also, the method is public, so other scripts could call it. A quick play check should show the enemy still dies just after a feast starts.